In the house-posting client, a few local variables in the form-filling and image-upload code have cryptic names. These are mb_ctrl, lm_ctrl, cb and js. Nothing tells a reader that they hold the mobile field, the linkman field, the houseStyle field and the uploaded image path. In particular, js suggests JavaScript when it actually holds a path cut out of the upload response. The names should say what each variable holds, so the posting flow is easier to follow and maintain. Behaviour must stay exactly the same.

In the first posting page, the code looks up the "mobile" field and sets it to MobileNo. It then looks up "linkman" and, if that field's value is empty, fills it with the current user's DisplayName. On the second page it fetches "houseStyle" and, if it exists, ticks three checkbox values through SelectedCheckboxByValues using the field's Ele. In the image upload, it takes the text between "hxText.value='" and the next quote from the upload result. It stores that text in _hxText the first time, adds it to _ImageDic prefixed with the domain, and returns true. All of this works. The problem is only that the locals are named mb_ctrl, lm_ctrl, cb and js. These names are abbreviations or misleading, so a reader has to trace each lookup to learn what the variable is.

I plan a straight rename. The three form lookups become mobileField, linkmanField and houseStyleField, each matching the form field name passed to GetFieldByName. js becomes imagePath, because the extracted value is what gets appended after the domain to form the image URL. I am deliberately not touching anything else. That includes the odd spelling of fileds, the string.Format call that concatenates the domain and also uses a placeholder, and the missing null check on the mobile and linkman lookups. Changing any of those would alter behaviour or widen the scope beyond naming.

All four variables are method locals, so every use sits within the same few statements and no other file depends on them. I need to update each reference consistently. That means the FieldValue reads and writes, the null check and the Ele access, the ref argument to TrySubString, and both places where the extracted path is used. I should also check that the new names do not collide with other locals or parameters in the same methods. The methods are long, so a clash with an existing imagePath or similar is worth a quick search, which the compiler would catch anyway.

Since this is a pure rename, a successful build is the main check. A behavioural test, if one exists, should confirm three things. The mobile field receives MobileNo. The linkman field is filled only when it starts empty. A successful upload response records the extracted path as _hxText on the first image and as a domain-prefixed key in _ImageDic.